When a time trial ends without beating the stored best time, the "new high score" flag from an earlier run stays set. The leaderboard then wrongly announces a new record. A finish that sets no record should clear the flag, so the leaderboard shows no record.

In MotorycleInputScript, the time trial end logic writes TimeTrialHighScore and sets NewHighScore to 1 when the run beats the record. The else branch, though, writes 0 to a key named NewTimeTrialHighScore. Nothing in these lines reads that key, so it looks like a typo. Because NewHighScore is never reset, a value of 1 left over from an earlier record survives a slower run. The Leaderboard's newHighScore then reports a record that did not happen. The fix is to write 0 to NewHighScore in the else branch. I won't add a separate reset elsewhere, because this branch is exactly the "no record" outcome. I still need to check whether anything else reads NewTimeTrialHighScore.

The test should pin down that stale state. It starts a countryside time trial, seeds NewHighScore to 1, and sets TimeTrialHighScore to 1e9 so no finish can beat it. It then runs "wait 92" so the race finishes, and asserts that the Leaderboard's newHighScore is 0.